The D9310 program parameter class has public properties whose backing fields carry names that say nothing about them, or say something wrong. ProgNo is stored in a field called pendingIndex. DeviceUnitsY is stored in blockNames. The SCHA/SCHB units and reference flags are stored in noteText, remarkText, isEnabledA and isEnabledB. The window increment values sit in minimumA through maximumC. This makes the class hard to read and easy to wire up wrongly. Each property should be backed by a field named after the property. Behaviour, serialization and change notifications should stay exactly as they are.

Right now each of these properties is a thin wrapper: the getter returns a private field, and the setter assigns it and then calls NotifyPropertyChanged with the property's own name. The logic is fine. The trouble is that the field names bear no relation to what they hold. ProgNo reads and writes pendingIndex, and STSP_Unit uses formatText. The six Window0nX/YIncrementValue properties go through minimumA, maximumA, minimumB, maximumB, minimumC and maximumC. Anyone debugging or extending the class has to map names in their head, and the min/max naming suggests ranges that aren't there.

The comment on those decimal fields even talks about minimum and maximum pairs forming an empty range 0 to 0. What the lines show is six independent increment values, so that comment will probably need rewording once the fields are renamed. At most it should say that the values start at decimal zero until assigned.

I'll rename the private fields to camelCase forms of their properties: progNo, deviceUnitsY, schaUnit, schbUnit, schaReferenceEnabled, schbReferenceEnabled, stspUnit, and window01XIncrementValue through window03YIncrementValue. I'll update the accessors here to match. I'm not going to flip the properties to auto-properties, even though that would remove the fields altogether. The setters raise NotifyPropertyChanged, and the field declarations carry DebuggerBrowsable(Never) attributes that keep the debugger view clean, so the explicit fields stay. Renaming keeps the class shape identical and touches only private identifiers.

The field declarations live in another part of this partial class. Those have to be renamed at the same moment or nothing compiles. The same cleanup applies to other partial files that use opaque names: indexE, levelA, flagX, titleText, scaleA and similar should become tcnt1, mskaY1Xmin, invx, ydmsVoltage and so on. I still need to check that nothing else in the class touches the old names directly, such as a constructor, a copy or clone method, or reset logic. I also need to confirm nothing reaches them by reflection using field-name strings. If anything serializes by field name, a rename would silently break persisted files. The ProgNo serialize attribute keys on "ProgNo", a property-level string, so that attribute is unaffected. The other serialization attributes still need a look to confirm they key on property names or explicit strings.

Edge cases are few because the change is purely a rename. Notification strings are unchanged, so bindings keep working. Defaults are unchanged: the decimals still start at zero and the strings and arrays at null, unless an initializer elsewhere sets them, which I should check survives the rename. The one real risk is a copy-paste slip. SCHA and SCHB are near-twins, as are the X and Y increment pairs, so two properties could end up sharing a field. I'll check that each property's getter and setter use the same field, and that no two properties share one.

For tests, I'd pin down round-trips. Set each renamed property to a distinct value, then read every one back to prove they are independent; in particular, writing SCHA_Unit must not change SCHB_Unit, and writing Window01X must not change Window01Y. Each setter should raise PropertyChanged with its own name. A save-and-load of a program through the existing serializer should give equal values, which shows that the persisted format did not move.